On a new project, once a user stores a filter for a type such as change requests and the window is shown again, the stored filter replaces the default filter in the filter chooser. The default should stay listed next to the stored one.

Right now the model's filter getter returns the server's filters only when the type supports filters and queries and the server already holds at least one. Otherwise it builds local defaults that the server does not know about. On a new project the chooser therefore shows a local default. After the first filter is stored, the server has exactly one filter, the getter switches to the server's list, and the default is gone. Patching the getter to merge the local defaults in would leave two identities for one default. I would rather have a new server hold a default filter of each listed type, which probably also means changing the server-side project setup. The getter can then return the server's filters whenever the type supports them, and keep local defaults only for types without views. Its doc comment and the old comment about "no filters stored yet" need updating.

The column test no longer has to store a filter first to get a server-known filter at index 0, so that setup step goes. A new test should store a filter, set the window's view again, and check that the change request pane's chooser lists 2 items: the default and the stored one.